In a survey, pressing Back on the first item crashes the app when there is no earlier item to return to. The current survey fragment lookup also misfires at the end of the page list. Back should fail quietly instead of throwing, so a survey can be started and then abandoned.

GetCurrentSurveyFragment checks that FragmentDefs.Count >= ViewPager.CurrentItem before indexing FragmentDefs. That bound is off by one. When CurrentItem equals Count, the check passes and the indexer throws. It needs to be a strict greater-than. In the back handler, SurveyItemHistory.Last(x => x != surveyItem?.SurveyItemId) throws InvalidOperationException when the history holds nothing but the current item, which is what happens on the first survey page. Switching to LastOrDefault gives the default id. DbLogic.GetSurveyItem probably returns null for that, and the existing null check then skips the navigation. I should confirm GetSurveyItem copes with a default id and does not throw.

The fix stays small. I'm not adding separate guards around the history. The scenario test should open a survey, go to its first page, tap btn_back, and still see the "pages: *Item 1 |" output instead of a crash. Then it should leave with back and carry on with the rest of the survey run.